Tapping the player notification does nothing useful today. It should bring the app back to the foreground. The badge icon setting is also wrong. The test for the notification controls should cover the tap, and should also check that the background sound service survives being killed and recreated.

The notification's content intent is built with a target of BackgroundSoundService and the NewTask flag. A tap on the notification therefore never opens an activity, so the app stays minimized. The fix is to point that intent at MainActivity, which is the screen users expect to see. A second problem is SetBadgeIconType, which is given Resource.Drawable.Square_icon. That call takes one of the NotificationCompat badge constants, not a drawable, so I am switching it to NotificationCompat.BadgeIconSmall.

In the notification test I will fire the posted notification's ContentIntent while playback is paused, then assert that App.IsMinimized becomes false. After that, the existing next-track and foreground checks still run. Finally I will kill and recreate BackgroundSoundService and assert that the service instance is not null again. That catches a service that fails to come back after the system kills it. The test also depends on Posted holding exactly one notification at that point.